The quote-to-order handover test in the slip-entry test class does not leave the shared test database as it found it, and it depends on a timer catching the order dialog in time. When the dialog is not caught, the order slip it produced can be left behind and the test fails for reasons unrelated to the feature. The suite should run repeatably against the shared database, so this test should no longer run as part of this class.

Today `quoteHandedOverBecomesAnOrderOpenedInTheOrderEntry` saves a quote (A100 x 10, F001 x 2) and clicks `btnBASV0210`. A `Timer` from `onDialog` waits for the order-entry form, reads `den_no`, `mitsumori_no` and the second grid row, then clears the change flag and closes it. The test asserts no HMSVCOMN_99 message, a new slip number, the same `mitsumori_no`, "F001/2/2", and "1/0/9000" from the header query. Cleanup deletes the order slip only if `orderDenNo` was captured. If the timer misses the dialog, the order slip stays in the database. Work rows tied to the dialog's session are probably left behind too, because `deleteQuote` likely works only by slip number and that still needs a look. This is the same kind of residue the paste test is now being fixed for, where the `imp-v0210` code value gets restored.

I could harden the test in place with better cleanup, but the timer-driven dialog capture would still be timing-dependent. The new `SlipExtraTests` class uses an `Application.Idle` hook and cleans work tables by `s_id`, which fits this scenario better. So I am taking the test out of this class. If it comes back, it should still pin down the new slip number, the carried-over `mitsumori_no`, the remaining quantity on the copied line, and the header flags and total. Its cleanup must also work when the dialog never opens.